The project that holds the note-entry form and the branch-order review screen has to compile cleanly so that a test can cover the branch-order workflow. Today stray `using` directives, ambiguous type names and a loose field declaration on `frmNFEntrada` get in the way of that.

This partial of `frmNFEntrada` imports several namespaces it probably does not use: `EvveTia.Classes.Movimentacao`, `EvveTia.Classes.Produto`, `SelroVia.Classes`, `NFeClass` and `Nfse.Classes`. It also declares a public `TextEdit txtAliquotaIcmsSubst` by hand at the top of the class. Imports that are not needed widen name lookup and can make simple names ambiguous. A hand-written field on a partial class risks clashing with another partial that declares the same member, and I still need to check whether one does. I'll drop the unused imports and the field. Before removing the field, I have to confirm that no code reads or writes it, or that the control is defined elsewhere. Otherwise the file won't build.

I'm doing the same cleanup in the other `frmNFEntrada` partials. In the order-review form I'm writing `SelroVia._ClassesUtil.ConfigPermissao` and `EvveTia.Classes.Geral.Geral.NumeroLoja` in full rather than reshuffling imports, which keeps the change small. The new test should pin down two things. Loading a branch order keeps only this store's rows, with CUSTOTOTAL at 20 and RETORNOVENDA at 50. Reopening it with `Retorno` returns the single approved item with QTDE 10.